Right now the tests only check that the game boots from the logo into HelloMobage. Nothing checks that the other scenes, whether loaded by the code or used as entry points by other builds, can actually start without throwing. A broken scene only shows up when someone gets there by hand. We want coverage confirming that each of these scenes starts cleanly on a fresh phone.

The existing test starts the phone, checks that Engine.SceneName is "Logo", and waits for the "Scene: HelloMobage" screen text. That covers only one path. The test harness already lets Phone.Start take a scene argument the way the player's command line would, so I can loop over a fixed list of scene names. The list holds the scenes the code loads plus the intro scenes of the other builds. For each one I start it, wait 1.5 seconds, and check two things: the screen shows "Scene: " plus the name followed by a newline, and Engine.Errors is empty. The trailing newline keeps "WorldMap" from matching "WorldMapHard".

Earlier starts or scenes can probably change Version.PLATFORM and Version.LANGUAGE_ID, so I reset them to ZENDEVIA and KOREA before each start, the way a fresh program launch would set them. I touch Phone.Server first, probably so it exists before the first start. If the test fails, the message includes the screen and the first error so the failure is easy to diagnose.